The job test suite covers the main game flow but none of the small helper behaviours: animated buttons and their colour and sprite swaps, the countdown, the delayed URL opener, the Random* start-up components, the auto-activate and auto-destroy helpers, trigger and collision helpers, sound players, scrolling backgrounds, and theme lookups and setting-name refresh. These sit behind many scenes, so a regression in any of them goes unnoticed. I want end-to-end tests that pin down each helper's timing and observable effect through the existing test host, so later refactors can't silently break them.

The suite already drives the game through `Host` (tap, run, frame, key presses) and the `scene` fixture. That is enough to exercise each helper as a player or designer meets it, without calling internals. Nothing in production code needs to change. This is only test work, plus two more usings: `UnityEngine.EventSystems` for `PointerEventData` and `UnityEngine.UI` for `Image` and `Text`.

For the buttons I use the real "Play" button. When it is not interactable it should show `ColorSwapper.disabledColor` and ignore both a tap and a right-button pointer-down. Once it is interactable again it should show the enabled colour and put the animator in "Pressed". The screen switch should happen a little later: StartUI is still up after 0.06s and PlayUI is up after 0.12s. I also build a throwaway "Later" object that has a disabled `AnimatedButton` with `activeDelay` 1, a `SpriteSwapper`, an auto-starting `CountDown` of 2, and a `UrlOpener` with a 0.5s delay. The URL must not open at 0.4s and must open exactly once by 0.6s. By 1.1s the button should be interactable, its sprite cleared, and the counter at "1". The counter shows "GO" at the end.

The Random* components are easiest to check when min equals max, so the outcome is deterministic. A small factory makes a GameObject with a Rigidbody2D and an AudioSource so every variant has what it needs. For RandomActive I use the ranges [0, 0.4] and [0.6, 1] and expect the first to be destroyed and the second kept. That probably depends on a 0.5 threshold, so it is worth a second look. RandomInstances at 2.3 should yield 3 clones. I count them by name, and because `GameObject.Find` only returns active objects, I deactivate each one as I count it. RandomVelocity of 3 plus a RandomSwing of 1 on the same body should give x velocity 4. For rotation I check the rotated x-axis rather than Euler angles, to avoid wrap-around ambiguity.

For the lifetime helpers I give each a 0.5s delay and check both sides of it: still present at 0.4s, acted on at 0.6s. GameObjectDestroyer's `onDestroy` callback must fire. The destroy-effect particles coloured through `ColorParticles.SetColor` should be gone within a further 0.5s. I read that from `particleSystems[0].main.startColor` right away.

For contacts I place bodies far apart along x and teleport a ball into each one. The trigger case should activate its target immediately and destroy itself after 0.1s. The collision case should destroy at once. RandomMoveOnCollision with minX equal to maxX at 40 should move the ball there. EdgeBounce, starting near the edge and moving right at 5, should be clamped at or below 2.5 with its velocity reversed. SnakeNodeDestroyer is tested in real play: I put a wall ahead of the head, wait until the node count drops from 4, and expect the failed-block sound and a "NodeEffect(Clone)".

Sound, backgrounds and theme come last. SoundPlayer should respect `startDelay`. The food sound should pick one of its alt clips and a pitch inside its range. For backgrounds I compare positions and texture offsets against `Time.time` formulas, which matches what the component comments describe. After `ClearGame` the star offset should reset to 0. The theme tests check that the first theme is current, colour lookups by name (with "Rainbow" giving white), prefab lookups, and that `UpdateSettingNames` fills in state, item and mode names. One state name is spelled "PreTunel". The assertion has to match whatever spelling the enum actually uses, which still needs checking.